The 商品発注マスタ出力 screen has several small faults. The F6 即印字, F7 ＰＤＦ and F8 ＣＳＶ keys do not show their assigned colours. Each key's colours land on the next key over, so F9 is coloured like CSV. The "F5 設定" key is disabled, so nobody can reach its setting. The printed list should show the search conditions used, but they are not stored when extraction runs. The confirmation shown after a large extraction repeats one line and leaves out another. All of these should be fixed so the screen and its output behave as intended.

In the function-key setup, each key gets a block that sets mcntFPintF_FUNC, the label, the button name and the two colours. For F6, F7 and F8, the enable flag and the names use indexes 6, 7 and 8. The colour lines use 7, 8 and 9. So gcolB即印字/gcolF即印字 go to slot 7, the PDF colours go to slot 8, and the CSV colours go to slot 9. No later block then overwrites the earlier slot's colours. The result is that F6 never gets its colour, F7 shows 即印字 colours, F8 shows PDF colours, and slot 9 shows CSV colours. The fix is to use the same index as the rest of each block. The bug is plainly a copy slip, not a design choice, so I will not reorganise the setup.

Slot 17 is labelled "F5 " with button name "設定", but mcntFPintF_FUNC(17) is False, so the key is off. I will turn it on. What the key does when pressed is handled by the key handler, and I still need to check that handling for index 17 exists and does what 設定 should. Slot 5 is a separate matter and stays disabled. I will only touch 17.

The report prints the search conditions from gPara基本, but only for items whose gudt項目Data(i).mintFlag is 1. Nothing fills those conditions before extraction. I will call sub検索条件設定 at the start of the extraction routine, right after mstrSQL and mstrSQL_Where are cleared and before the "抽出中です。" message appears. That way the conditions match exactly what is being queried. Storing them at print time instead would risk printing whatever is on screen after the user has changed the fields. I need to confirm that sub検索条件設定 fills gPara基本 lngFrom/lngTo in the form the report expects.

In the large-result confirmation, the text is built as strMsg_1, then strMsg_3 with the seven-digit zero-padded row count and strMsg_4, then strMsg_4 a second time, then strMsg_5. The second strMsg_4 should be strMsg_2, which is otherwise never used there. Only the text changes. The count formatting and the rule that any answer other than Yes clears the screen stay the same.

Tests should check that slot 8 has button name "ＣＳＶ" and background gcolBＣＳＶ, which the start test expects to be Color.PaleTurquoise. They should check the same for 6 and 7, and that slot 9 no longer holds CSV colours. Other checks: mcntFPintF_FUNC(17) is True while 5 stays False. The header of a printed report includes the flagged conditions as entered before extraction. The confirmation message has no repeated segment.